When I follow a link to a file that doesn't exist and answer "No" to "create it?", the current tab has already navigated away from its file or prompted to save. Declining should leave me on the file I was editing, so that further edits and a quick save still go to that file.

Right now, richTextBox_LinkClicked calls DealWithCurrentBeforeNavigating("forward") first. It only asks "The file does not exist… create it?" later, deep inside the else branch. By that point the tab has already been dealt with for leaving, so a "No" comes too late. I'll move the question up front. I'll ask it only when System.IO.File.Exists(path) is false and keep the answer in dialogResult. DealWithCurrentBeforeNavigating runs only when the answer isn't No. The later Yes branch keeps using that same value. Separately, the keyboard path that calls richTextBox_LinkClicked should go through BeginInvoke. Otherwise, while the question is showing, the textbox would still take the key's line break.

The test needs to pin the outcome down. Turn ShowDiffFormWhenSaving off so no diff form gets in the way, and answer No to the missing.txt link. Then append "kept", quick-save, restore the setting, and assert that the second file reads "two", "kept". The existing Yes path to third.txt should still create and open the file.